The XmlSerializerHelper file has small blemishes that mislead readers. The class summary misspells the class name, a comment refers to an "XmlCodeSerializer" type, and GetObjAsXmlDocument keeps a throwaway local variable. I'd like these tidied so the helper reads accurately, without changing its behaviour.

GetObjAsXmlDocument builds an XmlSerializer for the runtime type of toConvert and serializes into a StringWriter wrapping a StringBuilder. It copies the writer's text into a local str and passes that to LoadXml on a fresh XmlDocument. The summary says "XmlSerialiazerHelper", which is not the class name. The comment before the serializer names "XmlCodeSerializer", but the code uses XmlSerializer. Both are plain mistakes that make a reader doubt what is going on. I'll correct both texts to match the code. The local str is only used once, so I'll pass tw.ToString() straight to LoadXml.

This is purely cosmetic. The same string reaches LoadXml, and the going-through-a-string comment still holds. I'm leaving the writer handling as it is, since changing it would alter behaviour and is outside this tidy-up. A serialize-then-load round-trip test on a simple object should give the same document before and after.